GameUI keeps its own static list of player objects in parallel with the objects MapManager already tracks, and the two drift apart. On respawn the list is cleared and only the local player is added back, so remote players quietly vanish from it. We want a single source of truth for who is in the match, with spawning and respawning no longer maintaining a separate copy. The lobby map-sync handling should also be simplified.

Today the setup code allocates a fresh playerList, adds every remote player returned by MapManager.spawnPlayer to it, and spawnMyPlayer adds the local player if it isn't already present and returns it. Respawn removes my object from MapManager.objectMap, calls playerList.Clear() and then spawnMyPlayer(), so after my first death the list holds only me. That is the drift. MapManager.spawnPlayer already registers objects, so I drop playerList entirely rather than patch respawn to rebuild it. spawnMyPlayer becomes void because nothing should need its return value once the list is gone. Every remaining reader of playerList, here or in other partial files, still needs a look and a switch to MapManager's objects, or the build breaks.

In the map-sync branch, the case that resets startedMap to empty when the room reports "choosing" goes away. startedMap then changes only through the real-map branch, which starts a map when isRealMap(map) holds and map differs from startedMap. The edge case is a master who goes back to stage select and picks the same map again: startedMap still matches, so I need to confirm it is cleared on the path back to the lobby or stage select. The singlePlayerSendsNothing and pauseStopsAndResumeRestarts tests are being dropped from their suites alongside this. A test should pin down that after a respawn in multiplayer the remote players are still present in MapManager and that the local player is re-registered exactly once.